A LocText keeps stale format arguments when it is switched between localization modes. Setting a plain ID after a formatted one, or switching between a format with string arguments and one with resource-ID arguments, can re-render with leftover arguments once the language changes. Each call should fully replace the previous state, so the text is always shown as last requested.

LocText remembers how it was last set so that it can re-render when the language changes. It keeps the resource ID in _currentResourceId, and the arguments in two fields, _currentArgs and _currentObjects. Right now SetTextByID updates the ID and leaves both argument fields alone. The object-format path sets _currentObjects but never clears _currentArgs. So a component that was once set with SetTextByIDFormatIDs still has its ID list after a later SetTextByIDFormat. On re-render the refresh probably picks the stale set, depending on which field it checks first. That needs a look. The simplest fix is to null both argument fields in SetTextByID, and to null the ID-args field in the object-format setter. The ID-format setter probably needs the matching reset of _currentObjects, which is also worth checking.

The test should use one component and chain all three calls: format with "Ana", then format with IDs, then plain ID. After switching to French it should show the raw "Bonjour, {0} !". The test should also call SetTextByIDFormatIDs before SetTextByIDFormat on greeting, so that switching from ID-args to object-args still yields "Bonjour, Ana !".